When a large STL model without markers is imported and comes in as more than one mesh, the pieces no longer sit where they belong relative to each other. The whole model should be moved by one shared centre, so the geometry keeps its original shape however it is split.

A mesh here holds at most 21845 triangles, which is 65535 vertices at three per triangle, so a bigger model is imported as a parent mesh plus children such as "Big_1". The recentring of unmarked models is probably done per mesh: each chunk is shifted by its own centre instead of the model's. A small model is one mesh, so this never shows there. With a big model, a triangle that lands in the second chunk gets pulled onto the first one. I plan to compute the centre once, across all triangles, before splitting, and apply that single offset to every chunk. Switching to 32-bit indices would avoid splitting altogether, but the splitting path would still exist, so fixing the offset is the safer change.

The test writes a binary STL of 21846 triangles, one more than fits in one mesh. All but the last triangle share the same spot, and the last is shifted by 10000 in file units. The import seems to scale millimetres to metres, so the first vertex of "Big_1" should end up 10 m along x from the first vertex of the parent mesh, to three decimals. This pins the relative placement without depending on where the centre itself falls.